Two row classes carry the same name-box key handling, copied line for line. Up and Down move the row and are swallowed so the text box ignores them, and Ctrl+A selects the whole name. Any fix or tweak has to be made twice, and the copies can drift. Both rows should share one definition of this behaviour and keep it exactly as it is.

Today each row's name_KeyDown switches on e.KeyCode. On Up it calls upButton_Click(this, null) and sets e.Handled. On Down it calls downButton_Click and sets e.Handled. On A with Control held it calls name.SelectAll(). The two copies are identical, so the fix is to move the switch into the shared static ItemControls class. That class already holds common row setup such as the flag images and the hot key menu. The one thing that differs between rows is which up and down handlers get called, so I pass them in as EventHandler delegates along with the TextBox and the KeyEventArgs. I considered a shared base class, but that is heavier than this needs.

One small difference is the sender. The helper will pass the name box rather than the row as the sender. The click handlers probably ignore the sender, but I should check that. A test should pin four things. Up and Down each call the right handler and set Handled. Ctrl+A selects all. A plain A leaves Handled false and selects nothing.